Adjudicating a claim fails outright when the claim's line count, claim amount, or the patient-paid or due-from-patient amounts are blank or not a valid number. An exception stops the whole process. These values should instead be treated as zero, the way the claim's other amounts already are, so that adjudication can go on with incomplete claim data.

Right now the adjudication setup reads four values through System.Convert.ToInt32 on a field's StringValue: Linecount from field 131, ClaimAmount from field 111, and PatientPaid and DueFromPatient from field 133 at the positions where field 132 locates "F5" and "F3". Convert.ToInt32 on a string throws FormatException for an empty string or non-numeric text. A claim missing any of these values therefore aborts adjudication. The goal is for a missing value to count as 0. Switching to int.TryParse with the field itself as the out target does exactly that: on failure it writes 0. I'll add a comment saying so, so nobody later reads the ignored return value as an oversight. Wrapping each call in try/catch would be noisier, and there is no need to tell "absent" apart from "zero".

On edge cases: when Linecount is 0, the line arrays get one slot (slot 0, which is unused), so nothing indexes out of range. OpenAmount and Benefit then start from a ClaimAmount of 0. Text that is not an integer (decimals, for example) will now silently become 0 rather than throw. That is worth a comment. Tests should cover empty fields 131, 111 and 133 giving zero counts and amounts with no exception, and valid numbers still parsing as before.